When the stored logged-in user has a UserId of 0 or less, the receipt scan upload quietly does nothing. There is no message, and the loading indicator keeps spinning. The user should be sent back to the login page, the same way an expired session is handled elsewhere on this page. Also, after an upload error the waiting messages should not stay on screen.

At the moment the upload handler turns on aiLoading, reads "loggedInUser" from DataStorageService, and runs the upload only when loggedInUser.UserId > 0. There is no else branch, so a user with UserId 0 or less gets nothing back and aiLoading.IsRunning stays true. The comment above the check says this outright. The fix is an else branch that does what this page already does for an expired session: set Application.Current.MainPage to a new NavigationPage wrapping MainPage, with the DarkGreen bar and the "Login" title. I'm reusing that pattern rather than showing a toast and staying put, because a user with no valid id can't do anything useful on this page. I'll update the comment to match.

The catch block hides aiLoading but leaves cvWaitingMessages visible, so the screen looks stuck after a failure. It should hide that as well. A test should check two things: a stored user with UserId 0 ends up on the login page, and an exception during upload shows the toast and hides both the spinner and the waiting messages.